On a fresh profile, the dialogue volume slider in Settings starts at half volume, so narration is quieter than players expect until they find the option and raise it. New players should hear dialogue at full volume by default, with the slider starting at its top position. Music and SFX defaults should stay as they are, and any volume a player has already saved should be kept.

In UI_Screen_Settings, each volume row passes an eleven-entry value list ("0" through "1" in steps of 0.1). Its final argument is the starting index, read from UserDataManager.PrimaryUser.GetInt with a fallback. The narrationVol fallback is 5, which maps to "0.5", so a user with no saved key gets half-volume dialogue. Changing that fallback to 10, the last valid index and so "1", fixes what the slider shows. The stored key is unchanged, so anyone who already saved a value keeps it. I leave the musicVol and sfxVol fallbacks at 5, since only dialogue is meant to change.

The slider's fallback is only half of it. GE_Settings.narrationVol probably reads the same key with its own default when the game boots. I still need to check that path and make it agree, or the game plays at one volume while the slider shows another until the user moves it. The settings test should check that GE_Settings.narrationVol is 1 on entering Settings, before anything is touched. Pressing right at the top index would not move the slider, so the test should press left instead and expect 0.9. That checks the starting index and that changes still reach the setting.